The Lua plugin test that checks command errors are logged while the script keeps running counts errors through a logging hook on Debug. We want it to count the errors from where the test build's Debug probably writes them instead, so it still checks that exactly two errors are logged and the Lua stack is left clean.

Right now CommandErrorsAreLoggedAndTheStateGoesOn builds a list, adds a handler to Debug.logged that keeps only LogType.Error messages, runs the crashing commands, and removes the handler in a finally block. I want the test to read the errors from the output instead. The test's Debug probably writes errors to standard error with an "Error: " prefix, but I still need to check that in the test-side UnityEngine code. So I swap System.Console.Error for a StringWriter around the calls and restore the old writer in finally. That way a failing assertion cannot leave the console redirected for later tests.

After restoring it, I split the captured text on '\n' and keep the lines that start with "Error: ". A trailing '\r' does not matter for StartsWith. A multi-line message counts once, because only its first line carries the prefix. Any warnings written to the same stream are skipped. This filter needs System.Linq. The assertions stay the same: exactly two errors, and GetTop equal to the value taken before the calls.